Issuing a stock document can fail partway. If stock runs out on a later line, the earlier lines are already booked out while the document itself stays unsubmitted. Two lines for the same product can also each pass alone but together exceed the stock. A refused document should book nothing.

Right now the issue path maps the document lines and calls ProductStockService.StockIssue for each one in turn, then calls Submit. A stock failure on one line does keep the status change from being saved. But the stock movements for the lines before it were probably already written, so the store's figures no longer match the document. Each line is also weighed against stock alone, so two lines for the same product and store can each fit while their total does not.

I'll check the whole document before any line is posted. The lines go to the stock service together. Lines without serials are summed per product and store and compared with the stock rows, and if a sum is too high the service throws "Out of Stock". I prefer this to a rollback because the same check can serve transfers, DTO issues, invoices and cash bills. Serial lines are skipped by this check, so their availability still rests on the per-line booking. I'm building the units with model.StoreId. A test should use two lines of one product whose total exceeds stock, expect the exception, and confirm that nothing is booked and the status is unchanged.